In the loop that fills the per-attack lookup tables, the hashtable taken from `actions[i-1]` is held in a local called `obj`. That name says nothing about what the value is. The same nine tags are read from it for every attack id. Please give the local a name that says it holds one action's data, so the table-building code reads clearly. Its behaviour must stay exactly the same.

Today the loop walks the action ids and skips any where `Action.IsAttackId(i)` is false. For each attack id it casts `actions[i-1]` to a `System.Collections.Hashtable` and stores it in `obj`. It then reads TAG_DAMAGE, TAG_DAMAGE_COVER, TAG_PARRY_START, TAG_PARRY_END, TAG_HIT_CENTER, TAG_HIT_SIDE, TAG_DODGE, TAG_START_ATTACK and TAG_END_ATTACK, casts each to float, and adds it to the matching m_*Table under key `i`. `obj` is a throwaway name for the one record those nine reads depend on. I'll rename it `actionData`, which fits the other naming cleanups going in at the same time, such as `soundCount` and `requirementMet`.

I'm keeping this to a pure rename. The repeated `(float)` casts and the `i-1` offset stay as they are. Pulling the reads into a helper or changing the casts could alter behaviour, for example when a value isn't boxed as a float or a tag is missing, and none of that is wanted here. The variable is local to the loop body, so nothing else in the file needs to change. A quick check that the name doesn't clash with an existing field or local would still be prudent. No new test is needed beyond the existing tests passing. If anything covers this, it should check that each attack id still gets the same values in all nine tables and that non-attack ids are still left out.